The Redis test helpers only hand out a fully built storage. That blocks tests that need to register storage through the global configuration extensions while still using an isolated key prefix. It also leaves transaction tests with no short way to get an existing job id. The new storage and transaction tests need both, and need them to stay isolated from each other.

Right now TestRedis.CreateStorage does two things in one step. It takes or creates RedisStorageOptions, stamps a fresh per-test Prefix built from a GUID, and constructs a RedisStorage against Configuration. The upcoming storage tests go through configuration.UseRedisStorage(configuration, options), which builds its own RedisStorage. They can't use CreateStorage, yet they still need the unique prefix so they don't collide with other tests' keys. So I'll split out the option preparation into a helper that returns the prefixed options, and make CreateStorage a one-liner on top of it. Copying the prefix logic into each test would risk the formats drifting apart.

The transaction tests also need a job that already exists before they open a transaction. A small helper that calls CreateExpiredJob on an IStorageConnection with CreateJob(), empty parameters, the current UTC time and a one-hour expiry covers that. It needs the System.Collections.Generic and Hangfire.Storage usings. One thing to watch: the options helper mutates the instance it is given, the same way CreateStorage already does. Callers should pass fresh options each time rather than sharing one object.